In the shop screen built for tests, the avatar collection popup that Button_AvatarStatus opens is a bare, hidden object. It has no popup behaviour and no list of collection steps. The item tooltip's avatar section is also not wired with its item slot or its status lines. As a result, a test cannot open the collection window and check that it shows one row per collection step with the current step marked for each part, or read the avatar stats in the tooltip. Both should be built so that buying avatars and seeing the collection can be tested end to end.

Right now the shop setup turns off shop.avatarCollectionHelpPopup right after the hide popup, with nothing attached to it. Button_AvatarStatus points at that popup, but opening it gives the game nothing to fill: there is no PopupAvatarCollectionHelp to hold the six top-step stat labels, no scroll view, and no AvatarCollectionListController to spawn one row per step. The tooltip is in a similar state. Give and GiveAll cover tooltip and tooltip.tooltip, but not tooltip.tooltip.avatar, so its item slot and its three status and status-title labels stay null whenever an avatar is shown.

I'll add a helper next to NameChangePopupParts and TransferPopupParts so the shop setup keeps reading as one list of parts. The helper adds PopupAvatarCollectionHelp with labels*6 and finds the "CollectionScroll" panel, giving it a UIScrollView. Inside that it finds the "CollectionList" grid and attaches the list controller. The row template comes from EngineHost.CreatePrefab("AvatarCollectionButton") and gets a UISprite for its background and an AvatarCollectionListContents with labels*7 (the step plus two stats for each of three parts), a cover and selectedIcons*3.

I could build each row by hand in the test, but then the game's own instantiation path would never run. A prefab keeps the controller in charge of making rows, which is the code the test should exercise. The helper has to run before SetActive(false), so the parts already exist while the popup is hidden. Otherwise the first open could see a null listController or labels.

For the tooltip, the avatar part needs itemImage with a BoxCollider, because it is probably clickable, plus statusList*3 and statusTitleList*3, followed by GiveAll to fill the rest. The mock shop also needs a second body and weapon product so that buying them can move the collection up a step. The test should try on both items, buy all, and check the cash, held items, counts, labels and stat gains. It should then open the collection window, expect three AvatarCollectionListContents rows, and check that the current step is marked for each part.